The TS24B part catalogue builder in the view model is hard to read and maintain. It declares a second name, objpackageList, that is only an alias for packageList, not a copy. The chained join results carry long names such as pressurePressRangeOptionOptionPress, which do not match what they hold. At the end the result is copied into an extra throwaway ObservableCollection before Distinct runs. I want clearer names that say what each stage pairs, no alias, and no redundant copy. The catalogue contents and order must stay exactly as they are.

The method builds the TS24B catalogue from a chain of inner joins. Ports are joined to packages. Every later step keys on the package KeyValue, reached through nested anonymous objects each called "e": options, then ranges, output types, transfer functions and supply voltages. The final select produces Model.PartMaster rows. Near the top, objpackageList is assigned packageList. The comment admits this is the same instance, so the join just reads packageList under a second name. Anyone reading the code has to keep both names in mind for no benefit.

The intermediate names make this worse. pressurePressRangeOption is really ports joined to packages. Each later name tacks on another fragment ("OptionOptionPress", "Output", "Transfer"), and none of them says which lists are combined. I plan to rename the stages packagePorts, packagePortOptions, packagePortOptionRanges, packagePortOptionRangeOutputs and packagePortOptionRangeOutputTransfers. Each name then lists what the row holds: the package first, then the rest in join order. The comments already describe each stage in those terms, so they can stay as they are. The sibling view models are being tidied the same way, for example joinPortPackage and joinPortPackageOption. Similar naming keeps the files alike.

I am keeping the anonymous member names objPressurePortList and objpackageList inside the first select. The final select and every later join reach them through paths like e.e.e.e.e.objpackageList. Renaming them would mean touching every member path. That carries more risk for little gain, because these are property names, not the alias variable. The join itself changes from objpackageList to packageList. This is behaviour-neutral because both names point to the same list, and nothing between the assignment and the join replaces either one.

The last line currently wraps pressurePartList in an ObservableCollection, calls Distinct on that, and then builds a second ObservableCollection from the result. The inner collection exists only to be enumerated once. Calling Distinct directly on the query gives the same sequence. Distinct compares elements the same way whether its source is a collection or the deferred query, and it keeps the order in which elements first appear. So the catalogue's order, which the comments tie to the ordering of Enumerable.Join, is unchanged. The query is enumerated exactly once either way, so deferred execution adds no repeated work.

There is one edge case to keep in mind. Distinct depends on whatever equality PartMaster defines. If PartMaster does not override Equals, each newly created row is distinct by reference, and nothing is removed. That is true before and after this change, so I am leaving the dedup behaviour alone and not trying to fix it here. The property still gets a new ObservableCollection instance, so anything holding the old instance behaves as it does now.

A test should build PressurePartNumberListTS24B and compare it with a snapshot of the current output. It should check the count, the order and each part's fields. That confirms that dropping the alias, the renames and the removed wrapper leave the result the same. It is also worth checking that a port whose ParentValue matches no package key still produces no parts.